The image-fitting code in the pentagram image screen names its aspect-ratio scale factor "ajusti". That is a misspelling of the Spanish "ajuste" (adjustment), which the rest of the code's naming would lead a reader to expect. The same misspelling appears in the sibling screens that use the same fit logic: the images activity and the video-with-pentagram screen. It is a small thing, but it makes the code harder to search and read consistently. Every one of these fit blocks should use the correctly spelled name. The behaviour and the sizing results must not change.

In this script the fit logic appears twice: once when the data first loads, with a 1682x900 box, and once later, with a 1682x856 box. Each block picks the smaller of the width and height ratios between the box and txtFondo. It puts that ratio into both components of a Vector2 local called ajusti, then multiplies the texture's width and height by it to set fondoImagen's RectTransform sizeDelta. Nothing is wrong with the math. The only problem is that the local's name looks like a typo for ajuste, and it is copied into every screen that borrowed this block.

I'm only renaming the local in both blocks, not pulling the fit into a shared helper. A helper would be the natural next step, since the code is clearly duplicated and the comments already say "like the other fit code". But that would change structure across several MonoBehaviours with different targets. The video screen sets both placeholder and imgVideo. A pure rename keeps the risk at zero and can go in on its own. The variable is local to each block, so the new name won't clash with any field or other local. I should still confirm nothing else named ajuste already exists in the same scope.

For consistency I'll apply the same rename in the images activity script and the video pentagram script, so a project-wide search for ajusti comes back empty. The box sizes, the comparison with its strict less-than, and the sizeDelta assignments stay untouched. A test, if one existed, would feed a texture such as 3364x1116 into the 1682x1116 box and check that the result is 1682x558. That would show the output is the same before and after the rename.